Resending a Get request from the mail history always reopens the Get selection page with the first option (receipt) chosen. The user's earlier choice, such as an alarm or parameter Get, is lost. The resend should restart the same kind of Get the history entry records.

Today the history detail sends all three Get types (receipt, alarm, parameter) through one path, RmtExecGet. That path navigates to the device page and calls page.Init with "RmtExecGet" and null. The device page's "RmtExecGet" case then calls the select page's parameterless Init, which always checks optRcpt. No information about which Get was stored ever reaches the select page. I'll keep the shared path and pass mail.CreateCopy() instead of null, following what the Set path already does so the stored history entry is never touched. The device page forwards it, and the select page's Init takes the mail and checks optKeiho or optParam by type, falling back to optRcpt.

Passing null still means a new request, so the normal menu entry keeps its current behaviour. A test should open the history detail for an RmtMailKeihoGet, click lblSend, pick the device, and press Next twice. The send page's report should then carry the KeihoGet subject.